The EnergyPlus translation and air-system design code is full of redundant casts. Almost every use of an air system's preheat or precool coil is written as `((AS_PreCoil)airSystem.PrecoolCoil).Setpoint` or similar, and there are further needless conversions to `SetpointManager`, `Node`, `Schedule` and `MultiCategoryItem`. All of this clutters the setpoint, sizing and dehumidification logic and makes it harder to read and review. The code should read the coils' properties directly and drop these conversions. The translated model and the sizing results must not change.

Today the DOAS translator reaches the preheat and precool coils only through explicit casts to `AS_PreCoil`. It does this to read `Used`, `Setpoint` and `Source`: when picking the dry-bulb for the humidifier setpoint, when deciding which coil outlets get setpoint managers, when setting the sizing supply temperatures, and when computing the dehumidification dewpoint and specific humidity. `AddCentralCoolingSetpointManager` and `AddCentralHeatingSetpointManager` also upcast the new `SetpointManagerScheduled` with `as SetpointManager`. When the mixed-air manager is wired up, `AddCentralHeatingSetpointManager` passes `preheatCoilOutletNode` and `demandInletNode()` through `as Node`. Other translator and design files repeat the same `AS_PreCoil` pattern for `CutoffOAT2`, `DXConfig` and `DownStream`. They also add casts to `OpenStudio.Schedule` and `MultiCategoryItem`.

The casts add nothing as long as the static types already match. For the coils, that depends on `PreheatCoil` and `PrecoolCoil` being typed as `AS_PreCoil`, or as something that exposes every member read here. I still need to check that declaration before dropping the casts. If the properties are declared as a base type, the casts are doing real work and cannot simply go. In that case the declaration has to carry the concrete type first. Once it does, each cast is an identity conversion, and removing it cannot change which object is read or what value comes back.

I remove the casts at the point of use. The alternative the code itself suggests is to pull the coil into a local `AS_PreCoil` variable at the top of each method and keep one cast per method. That would still leave the casts in place and would only shorten the lines. Fixing the source of the problem, the static type that is visible to callers, clears every call site in every file at once. It also lets the compiler flag any place that really does depend on a different type.

Some edge cases need care. A hard cast throws if the runtime type is wrong. Removing it only matters if some coil object could be a different subtype, and a correctly typed property rules that out. The `as SetpointManager` upcast can never yield null, so dropping it is purely cosmetic, and the local is still declared as `SetpointManager`. The `as Node` conversions are the ones to check. If `preheatCoilOutletNode` were not statically a `Node`, `as` could quietly produce null, whereas passing it directly must compile against `addToNode`'s parameter type. I will confirm its field type, and the return type of `demandInletNode()`, so the mixed-air manager still gets attached and referenced exactly as before.

Beyond the DOAS translator, the same cleanup applies wherever these casts appear. That includes the preheat coil's `CutoffOAT2` and `DXConfig` reads, the precool `DownStream` checks in the OA and mixed-air condition calculations, the zone supply temperature in the `ReheatBox` terminal case, the floor and wall heat-loss schedule assignments, and the building and shading-structure name lookups. Each of those needs the same check, namely that the declared type already provides the member being read.

The test should pin down that nothing observable changes. A DOAS air system with the precool coil used, the preheat coil used, and the dehumidifier on with chilled-water and DX precool sources should translate to the same setpoint managers. That means the same nodes, the same schedule values and the same controller control variable. The sizing temperatures should match, and the exception message for an unexpected precool source should also stay the same. A DOAS case with precool but no humidity control should still attach the mixed-air manager to the preheat coil outlet, with the demand inlet as its reference.